When svtoken.exe BindSelfSignedCertToLocalHost creates a new self-signed certificate but then cannot bind it to the localhost port, the certificate should not be left behind. It should not stay in the personal or root store, and its thumbprint should not be recorded under the agent's registry key. The command should also report failure with a non-zero exit code. Without that, a failed bind leaves orphaned, trusted certificates and a stale thumbprint.

The existing bind tests only cover successful runs and rebinds, which they check through the certhash entries in the emulated sslcert file. Nothing covers the path where the certificate is created and the port binding then fails. That is the path where cleanup matters: after a failed bind, both the My and Root copies and the Ws1CertThumbprint value should be gone. I want a test that forces this failure through the emulated netsh, without changing the tool itself. The test comment describes the emulator as rewriting the sslcert file through sslcert.tmp. So I seed sslcert with an existing binding for 127.0.0.1:54312 and create sslcert.tmp as a directory. That should make deleting the old binding fail, so the add fails too. This needs System.IO for File, Directory and Path.

The test should require exit code 1. It should take the new thumbprint from the "Created new self-signed certificate with thumbprint:" log line and assert that it is not empty. Without that check, the null checks on both stores would pass even if the regex missed. It then asserts that StoredCertificate returns null for StoreName.My and StoreName.Root, and that the registry value is absent. The svtoken side probably needs work so that a failed bind deletes the certificate it just made from both stores. I still need to check how svtoken orders recording the thumbprint relative to the bind.